Several scanner callback dialogs each choose their owner window in their own way. Two fall back from the callback's hWnd to the first open form, and two simply take the first open form. The owner choice should live in one shared place so all of these dialogs behave the same way.

Right now the drive-choice callback and the memory-virus report each call Control.FromHandle(hWnd) and fall back to Application.OpenForms[0] when that returns null. They carry the same comment about it. Two other callbacks, the warning dialog and the drive query, never look at a handle. They take OpenForms[0] as a Form, or null if no form is open. I want one internal static helper on VetScan that takes an hWnd and returns a Control: the control for that handle, otherwise the first open form, otherwise null. Callers that have no handle pass IntPtr.Zero. For them FromHandle should return null, so they keep getting the first form.

Returning Control instead of Form works because callers only use InvokeRequired and Invoke and then pass the owner on. Probably the Show/Query/Report/GetDrive helpers need to accept a Control or IWin32Window, and I should check their signatures. A test should pin down three things: with no open forms the helper returns null, an unmanaged or zero handle gives OpenForms[0], and a valid handle gives its own control.